When a folder tree is built from mbox files, names ending in ".mbox" have that text stripped. Because every occurrence is stripped, "old.mbox.mbox" appears as just "old", so distinct files can look the same. Nodes should show the real file name.

Right now, after cutting the path down to strFileName, the code checks whether the name is longer than 5 characters and its last five characters are ".mbox". If so, it calls Replace(".mbox", ""), which strips every occurrence and not just the suffix. "inbox.mbox" becomes "inbox", "old.mbox.mbox" becomes "old", and a name of exactly ".mbox" stays as it is. The result is a label that can drift far from the file and can collide with a sibling's label. I could trim only the trailing suffix, but the wanted outcome is for the tree to show the actual file name. So I'm dropping the rewrite and passing strFileName straight to Add1.

The node text then changes for every file whose name ends in ".mbox" and is longer than five characters. Anything that later matches tree nodes by display text, or rebuilds a path from node text, probably assumed the stripped name and needs a look. That includes ExpandNode, which gets strFile separately, and the other files changing alongside this one. A test should check that "inbox.mbox", "old.mbox.mbox" and ".mbox" each appear exactly as named, and that names without the extension still appear unchanged.